The config loader's fallback path uses a local named Configurations, and the Save method's parameter is named NetworkConfig, the same as its type. That hurts readability and invites confusion with the type. The names should be clear and conventional, with behaviour unchanged.

When loading finds no config file, the loader builds a default NetworkConfig, saves it and returns it. It holds that default in a local called Configurations, which is PascalCase and plural for a single object. Save takes a parameter named NetworkConfig, which shadows the type name inside the method and reads like a static reference. The same kind of cleanup is going on elsewhere: StarTime becomes StartTime, and coef/c2 become heightScale/scale. So I want short camelCase names that describe the value.

I'll rename both to config. The local and the parameter are in different methods, so the shared name doesn't clash. Save stays private static and keeps serializing with Formatting.Indented to ConfigFileName. Because the renames are local and the signature's type is unchanged, no callers need updating, and JSON output is identical. A test only needs to confirm that a missing file still produces a written default config equal to the returned object.